When a query fails in the connection helper class (for example a bad SQL string or a database error during the fill), the SQL CE connection it opened never gets closed. It stays open, which can cause locking or resource problems for later calls. Both query methods should always close their connection, whether the query succeeds or throws, and the error should still reach the caller.

Both query methods in ConnectionClass get a connection from pcon(), open it, build a SqlCeDataAdapter, call Fill, and only then call con.Close(). The first method also wraps Tables[0] in a DataView and assigns DtSet and DtView before closing. If the adapter constructor, Fill, or Tables[0] throws, control skips con.Close() and the connection stays open. With SQL CE that can probably block or break later opens on the same file.

I'll wrap the work after con.Open() in try/finally and close in the finally. Exceptions still propagate, so callers behave as before on failure. If the fill fails, DtSet and DtView keep their old values. A using block on the connection would also work, but I'm not sure whether pcon() hands out a shared instance, so I'll keep the explicit Close that the code already uses. A test should make Fill throw, for example with invalid SQL, and check that the exception surfaces, that the connection state is Closed, and that a following valid query still succeeds.